Every launcher test leaves a full copy of the stub server's files behind on disk. The copies are made fresh for each test and never removed, so they pile up with every run. They waste space and leave stale state around. Each test should clean up the files it made once it finishes.

For each test, xUnit builds a new LauncherTests instance. The constructor walks the shipped "server" folder under AppContext.BaseDirectory and copies every file into _server, which sits under _root. It then clears _requested and resets _pause. Nothing ever deletes _root. _root is probably a per-instance scratch folder, since File.Copy is called without overwrite and a shared folder would clash. If so, every test leaves its own tree behind. The fix that fits xUnit is to make the class IDisposable and have Dispose delete _root recursively. xUnit calls Dispose after each test, which matches the constructor's setup. While I'm in the constructor, I'll store the shipped path in a local instead of building it again for every file.

One edge case is a recursive delete that throws because the server or the launcher still holds a file open. That would surface as a test failure, which I'd rather see than hide. I still need to check where _root is set, to confirm it is unique to each instance and that deleting it touches nothing shared. A check should confirm the folder is gone after a test and that running tests one after another still works.